The device list's non-generic IList.Contains and IndexOf only recognize concrete DeviceViewModel objects, so other device view model implementations are reported as absent. Rebuilding the view models can also leave the active device pointing at a disposed, stale item. Both should behave correctly.

Right now IList.Contains and IList.IndexOf cast the incoming value with "as DeviceViewModel". Any item in m_items that implements the device view model interface but isn't that concrete class fails the cast. Contains then gives false and IndexOf gives -1, even though the item is in the list. Binding code that goes through the non-generic IList, such as selection sync, probably trips over this. Casting to IDeviceViewModel instead matches whatever m_items actually holds. Non-matching values still return false and -1, so the doc comment just needs to say the interface type.

Separately, CreateViewModels disposes the hidden items and rebuilds everything, but it never touches ActiveDeviceViewModel. That leaves it pointing at an instance that may already be disposed. I'll set it to null at the start, before the dispose loop, so observers don't see a stale active item. I still need to check what the ActiveDeviceViewModel setter raises when it is set to null.

Tests should pin down three things: a non-concrete IDeviceViewModel in the list is found by both members, an unrelated object still gives false and -1, and ActiveDeviceViewModel is null after a rebuild.